The generated message classes fail to build because their getFieldValue overrides pass the value on to the base class with out, while the parameter is declared ref. Callers such as the JSON decoder use ref. These classes need to compile, and ids they don't own must still resolve through the base class.

Each getFieldValue override handles the field ids its class owns inside a switch on fieldId%10. Any other id falls through to base.getFieldValue, and that includes ids inherited from ProcessingInfoBase. One class has an empty switch and always falls through. The fall-through call passes fieldValue with out, but the parameter is ref. The JSON decoder also calls target.getFieldValue with ref, which confirms ref is the expected form. So the fix is to pass it on as ref in all three places. I won't change the parameter to out. The decoder relies on receiving the list or dictionary the target already holds and appending to it, and ref fits that contract.

This goes with the other build fixes in related files: dynamic becomes object, named Fdef arguments become positional, and HashId gets an explicit int cast. Other generated classes probably need the same out-to-ref edit, and I still need to check them. A test should build the project and check that an inherited field id on a derived class still returns the base's value.